The variation test run reports two of its ten cases as False, oneOneTest and oneOneUserID1Test, along with errors that quest1 lacks justQuest1_disabled and justQuest1_enabled. A user lands in the same segment position in every test, so two tests cannot split users independently. Each test should place users on its own, and the whole run should pass cleanly.

The test currently accepts the broken behaviour. It collects the ten "Log: VariationTestMain" results and expects exactly those two cases to end in False, with exactly those two "Error: Patches at quest1 …" lines. Its comment gives the cause: GetPatchesHelper picks the segment from the user id alone. With equal weights, a user gets the same position in both tests, so user 0 is always cheap and enabled. Any case that needs the second test to place a user apart from the first cannot succeed. I could adjust the fixture weights or user ids to dodge this, but that would only hide the coupling.

The real fix is probably to bring the test's identity into the pick alongside the user id. The pick still has to be deterministic for a given user and test, so a user keeps the same variant on every call. Weights must still be respected. Once that change is in, the test should stop listing expected failures. It should pin down three things: all ten results end in ": True", no "Error:" line is logged, and the count stays at ten.